Every view model calls the shared general-error navigation with its own parameter names for the same three values: the error label, the tracking view and the calling method. Callers should use one consistent naming so error reporting reads the same everywhere and is easier to follow.

In PickAtHomeConfigurationViewModel, NavigateToGeneralError is called with errorCode and categoryName. The other view models pass the same kinds of values under different names. The MCS letter pages use errorKey/errorComponent/errorMethod or title/category/methodName, and one also passes createLog. Another page uses trackingCode and trackingName, the other PickAtHome page uses trackerName, and the DalmeNix page uses sender. The helper probably accumulated overlapping optional parameters, or callers drifted over time. I want one vocabulary: label for the error key, view for the tracking screen, and caller for the method name.

The named-argument calls here must switch to label and caller. The values "pah-no-parcel-instructions", "pah-update-order-failed", nameof(Load) and nameof(SaveData) stay exactly as they are. I am not adding a view argument here. That matches the other PickAtHome page, which also passes only label and caller. The base signature and every other caller need the same update, or the build breaks. I still need to check whether dropping createLog: true changes whether anything gets logged. A test should check that the label and caller reach the error page and tracking unchanged.